Dialog gamepad handlers disagree about how an axis or button event's mode is checked. Many compare against mode names the input layer probably does not use the same way. Stick and button input in these dialogs should fire once per push or press, using one agreed mode, so navigation and value stepping behave the same everywhere.

In this dialog, OnGamepadAxis gets its direction from an extension call, vector.GetDirectionFromVector(). It only steps the value when mode equals GamepadAxisMode.XY: Left or Right on the LeftStick calls SetValue(Value ± 1). The other dialogs check a grab bag of modes (Press, Down, Stick, Move, Moved, Single, Pressed, Active, Start, DirectionDown). For a handler that steps a value once per push, those names are probably wrong or not agreed. The single per-push axis mode should be Impulse. For buttons, it should be Down.

So I compare against GamepadAxisMode.Impulse. I call GamepadUtils.GetDirectionFromVector(vector) directly, as most other dialogs already do, and drop the extension form. I leave the left/right branching and the ±1 step as they are. Other dialogs need the same axis and button changes. A test should check that one Impulse event on the left stick moves Value by exactly one step in the right direction.